The query forms for the HNZPJ1_1 and HNZPJ1_2 tables (the 基表 forms and the 季报 HNZPJ1_1 form) store their result set in a field called tbHNZR2. That name belongs to a different table, so anyone reading or copying these forms is misled about which data the field holds. Please rename the field in each form so its name matches the table that form actually queries. Behaviour must stay exactly the same: same fills, same grid binding, same row count, and same export.

In FrmHNZPJ1_2, the DataTable field tbHNZR2 is filled from ViewHNZPJ1_2TableAdapter. This happens in two places: FillAsChinese(WhereClause) on the first load, and FillSingleFieldAsChinese(strSingle, WhereClause) in the query path. In both places the table is bound to HNZR2DGv, column 1 of the grid is hidden, and rowcount is taken from Rows.Count before setstate runs. The field name points to HNZR2, which is unrelated, and it probably survived from a form that was copied. FrmHNZPJ1_1 and the 季报 HNZPJ1_1 form carry the same stale name, so I rename the field in all three.

I give each form a field name that matches its adapter: tbHNZPJ1_2 here and tbHNZPJ1_1 in the other two. I change only the field. The grid control HNZR2DGv has the same kind of stale name, but renaming it would also mean editing designer code and any event wiring, which is a larger and riskier edit. I leave it for now. The field is private, or has default access in FrmHNZPJ1_1, so nothing outside the class should refer to it. I will still search the project to confirm that no other partial class file or designer file uses tbHNZR2 before I rename it.

Nothing in the logic changes. Column 1 is still hidden unconditionally, which still assumes at least two columns come back. The export still uses the stored 连接串select and 连接串where strings. A test only needs to confirm that the project builds, that both the initial load and the query still fill the grid, and that the row count and export are unchanged for the same year and region.